When oFilial is not asked for the full set, it still returns any filial the user's profile allows, so a caller passing a specific filial number gets some other allowed one back. It should return only the requested filial when not in total-set mode. It should report failure when the user may not see that filial. The previous dataset should also be released when the set is rebuilt or the object terminates.

Today the SQL that builds the set joins filial to profile-filial, filters by company, enabled status and the user's profiles, but never restricts by mfilNroFilial. For "ana" with VENDAS, asking for filial 1 of company 01 comes back as filial 2, because that is a row her profile allows. That hides the fact that she has no access to filial 1. I'll add a filNroFilial condition only when mvarTotalSet is false. In total-set mode every allowed filial is still wanted. The existing branch that lets unrestricted users see everything still needs a look to confirm it behaves as intended. Rebuilding the set also drops mvarDset without closing it, so I'll close it there and in Class_Terminate_VB6.

The test should pin down several cases for ana. Asking for filial 3 returns 3 with Retorno 0. Asking for filial 1 now gives Retorno 1. Asking for filial 3 with the total-set flag still yields 2, so the full set is not narrowed by the requested number. The existing rui assertions stay as they are.